The in-game window class spells out its own name every time it refers to one of its nested helper types (skill items, floating damage text, HP bars, focus markers, minimap points). One spot also writes the full namespace for the UI image component, while the rest of the class uses the short name. The result is noisy, inconsistent code that is harder to read and review. I want these references written in the short form the rest of the class uses. Compiled behaviour must not change at all.

The class declares several nested helper types: SkillItem, FontInfo, HPBarInfo, FocusInfo and PointInfo. Yet every field declaration, every `new`, and every local variable of these types is written as Window_Ingame.SkillItem, Window_Ingame.FontInfo and so on. Inside the class this qualifier adds nothing, because name lookup inside the class finds its own nested types first. The same holds in AddResource, where the icon lookup asks for UnityEngine.UI.Image. Elsewhere the class already declares fields such as mapImage and priceType with the bare Image type, so the UI namespace is imported and the short name resolves to the same type.

This is purely a readability change. The qualified and unqualified forms bind to exactly the same symbols, so the compiled output is the same. The skillItems array keeps its size of 36. The font, HP bar, focus and point lists keep the same element types and start empty as before. The pooling logic in AddDamage, AddMiss and AddResource, which takes from stockFontInfos or builds a new FontInfo, is untouched.

I am keeping the scope narrow on purpose. The obvious wider cleanup would be to drop the explicit `this.` on field accesses, or the UnityEngine.Object qualifier on Instantiate, while I am here. I leave UnityEngine.Object as is because a bare Object would probably clash with System.Object if System is imported, and I don't want to find that out by breaking the build. Removing `this.` across a file this size would bury the type cleanup in a much larger change that is harder to review. Static calls like WindowBase.FindChildByTreePath also stay qualified. That call goes through the base class explicitly, and changing it is a separate style decision.

The edge case that matters is ambiguity. If some other type named FontInfo, PointInfo or Image were visible through a using directive, the short name could bind to it instead. For the nested types this can't happen: a nested type hides same-named types from imported namespaces when lookup starts inside the enclosing class. For Image, the fact that the existing fields already compile with the bare name shows it resolves to the UI component here. I still need to check the using list for something like a UIElements import. If one were present, the existing fields would already be ambiguous, so the current state of the file suggests it isn't.

No other file needs to change. Code outside the class that refers to these nested types still has to write Window_Ingame.FontInfo etc., and that is correct. Only references inside the class body get shortened. If the nested types are private, nothing outside can see them anyway.

For verification, the key check is that the project still compiles without new warnings or ambiguity errors. Beyond that, a quick in-game check is enough: floating damage, miss and resource numbers still appear with their icon, HP bars attach to actors, and minimap points show up at their positions. Since the symbols are identical, I don't expect differences. A test that pins the behaviour would cover font-info pooling: reusing an entry from stockFontInfos, or creating a new one with its Icon Image found, should work as before.